The helper that reads or sets whether a DataGrid can be selected is awkward. One private function does two jobs, picked by a method-name string, and a ParamArray tacks on extra arguments, so a reader can't see at the call site what is passed. I want this clearer with no change in behaviour. The tests also repeat the same "tap the first cell of row N" code, and I want that repetition gone.

Today `stile` takes a control, the name "GetStyle" or "SetStyle", and a ParamArray. It builds a list that always starts with `ControlStyles.Selectable`, appends whatever was passed, looks up the non-public instance method on `Control` by name and invokes it. `prepara` uses it to read the style: if the grid is not selectable, it has been set up already and the sub exits. The constructor uses it to set the style to False. The mismatch is the problem. The hidden first argument and the optional trailing one mean the same call shape does two different things. I'd rather have a small helper, `metodo_controllo`, that only returns the `MethodInfo` for a protected `Control` method. Each caller then invokes it with its full argument array, `{ControlStyles.Selectable}` or `{ControlStyles.Selectable, False}`. That way the arguments are visible where they matter.

Behaviour should be identical. The same binding flags are used. If the lookup fails, it still fails with a null reference, as before. The array literals target the `Object()` parameter of `Invoke`, so the enum and the Boolean are boxed as before. `CBool` on the GetStyle result keeps the guard exact. A test should confirm that after `prepara` the grid is no longer selectable and that a second `prepara` does nothing. Separately, I'm moving the duplicated "tap the first cell of row N" code in TaglieTests and VenditaTests into a `ToccaRiga` harness helper.